With UseAnchors enabled, PositionTween's Hide still moves the object in local coordinates. UI elements that are positioned by anchors therefore slide to the wrong spot when hidden. Hide should honour UseAnchors the same way the rest of the tween is meant to, so hiding ends at the intended anchored position.

Right now Hide always calls DOLocalMove toward HiddenPosition. The comment even says it ignores UseAnchors. When HiddenPosition is given as an anchored position, a local move sends a RectTransform somewhere else, because local position and anchoredPosition differ as soon as anchors or the pivot are not centred on the parent. The fix is to branch on UseAnchors. When it is set, I get the RectTransform and tween with DOAnchorPos. Otherwise I keep DOLocalMove. Both branches keep the same duration, snapping flag, HideEase and the OnOutAnimationComplete callback, so completion handling stays the same.

Edge case: with UseAnchors set, GetComponent<RectTransform>() returns null on a plain Transform and the call will fail. That is probably fine, since the flag only makes sense for UI. The show path probably branches on UseAnchors already, which is worth confirming for symmetry. A test should check that with UseAnchors on, anchoredPosition ends at HiddenPosition, and with it off, localPosition does.